The UI controls still import their editor, bar, repository, registrator and utility types from the DevExpress namespaces. The component library we now build against puts these types under IXRORO.DevXPress. Every UI source file needs to point at the new namespaces so the solution builds.

Right now this file imports XtraBars, XtraEditors, XtraEditors.Controls, XtraEditors.Repository, XtraEditors.Registrator and Utils from DevExpress. The types themselves keep their names. Only the namespace root is different: IXRORO.DevXPress instead of DevExpress. So the smallest correct fix is to swap the prefix on each using directive and leave the code body alone. An alias for the old root would not work here, because C# cannot use an alias inside other using directives. Keeping the directives explicit also means a type that really did not move still shows up as a compile error.

The same swap has to go through every UI file that imports these namespaces, including LookAndFeel, Skins, XtraTab, XtraLayout, XtraTreeList, Data, Popup, ViewInfo and Drawing. I still need to check for fully qualified DevExpress names and using-aliases that name DevExpress directly, since prefix-only edits miss them. One file already aliases DevExpress.XtraTab.ViewInfo types this way. A full build should catch anything left over. I also need a runtime check that editors registered through Registrator still resolve and draw correctly.